The constructor overload that accepts a `Predicate<FileInfo>` search criteria currently ignores it. Every file in the input set gets loaded as a photo, no matter what filter the caller passes. Callers need their filter honoured so that unwanted files are skipped before set detection runs.

The overload taking `maxTimeDifference`, `minImages`, `maxImages`, `allowEvenSets` and `searchCriteria` chains to the other constructor and leaves its body empty. The predicate is therefore dropped on the floor. Later, the loop over `files` builds a `PhotoImage` from `i.FullName` for every entry, inside a try block. I need to store the predicate in a readonly field and consult it in that loop before any image is constructed. Checking it that early means rejected files never pay the cost of being opened.

The other constructor never sets the field, so it stays null there. A null predicate must mean "accept everything" to keep that path unchanged. Rejected files should just `continue`, not raise an error. A test should give a predicate that rejects some files and confirm they never appear among the loaded photos. A second test should confirm that the overload without a predicate still loads every file.